The app fails when the per-user settings file is corrupt or not well-formed XML: loading it throws instead of recovering. Saving also fails when no default profile name is set. Settings should load and save reliably, so a damaged file or missing value does not break the application.

The loader calls XDocument.Load(path) directly and only guards against a missing root or a missing appSettings element afterwards. A truncated or hand-edited file makes Load throw an XmlException, which escapes the method. I will catch only System.Xml.XmlException around the load, since that is the error for malformed content. I will not use a broad catch, because it would hide I/O or permission problems. On failure I will call CopyPerUserData(false) and return. That is probably the same recovery the earlier branch uses when the file is absent, but what the false argument does still needs a look. A test should feed a garbage file and check that it gets replaced rather than throwing.

On the write side, building the settings document passes DefaultProfileName straight into new XAttribute("value", ...). XAttribute rejects a null value, so writing fails whenever no default profile is chosen. Falling back to string.Empty keeps the key present and lets the save go through. A read path that turns an empty string back into "no profile" should be checked too. A test should save with a null DefaultProfileName and confirm the file is written.